The level 9 item-collection click handlers are hard to read because their local arrays and flags have one- or two-letter names like k, s, sh, c, i, e and ok1–ok3. A reader cannot tell which array is the full quest list, which holds the NPC names, and which is an empty placeholder. This makes these scripts easy to get wrong when a quest is edited. The skin/skull/idol handler should use names that say what each array and flag holds, matching the sibling handlers. Behaviour in easy and normal mode must stay exactly the same.

The Click handler currently builds several string arrays. k is every item for this quest: the two Shkura skins, the three Cherep skulls and the Head idols. s holds the single NPC "Aborigen4". sh, c and i are the per-group subsets, and e is an empty array. In easy mode the handler adds three small notes, one per group. It computes ok1, ok2 and ok3 by calling IsAllItemsCollectedEasyMode on each subset with e. When all three are true it enables Aborigen4, calls CollectRestObjects on k, and shows the maski message. In normal mode it adds the same notes and checks IsAllItemsCollected(k, s).

Nothing is functionally broken. The problem is that the names carry no meaning. The trouble is worst with i, which reads like a loop index but is really the head/idol list, and with e, whose role as "no extra objects" only shows at the call site. Sibling handlers for butterflies, fruits, cards and shields have the same problem. A consistent vocabulary across them helps: items for the full list, npcs for the NPC array, none for the empty one, and a descriptive name per subgroup. With that, someone comparing handlers can see at a glance that they follow one pattern.

I am going with plain local renames rather than pulling the arrays into shared constants or a helper. The lists differ per handler, and an extraction would change structure I would rather not touch in a readability pass. The subset names follow the item prefixes: shkuraItems, cherepItems, headItems. I am keeping headItems rather than "idol", even though the note key is "idol", because the string IDs are l9_Head*. The booleans become shkuraDone, cherepDone and headDone. The non-short-circuit & stays as it is, because all three calls already run before the test, so nothing changes.

The risk is a missed or swapped reference. Each subset is passed both to a note call and to a completion check, and k appears in both branches while s appears in the normal one. Every use has to map to its new name one-for-one, with the string contents and the literal "Aborigen4" untouched. In the other handlers the same care applies. In the card handler, the old cardItems (cards plus talismans) becomes items, and cardItems1 takes the name cardItems. It is easy to swap those two by mistake, so I will check that CollectRestObjects and the normal-mode IsAllItemsCollected still get the combined list.

No test should see a difference. The useful check is that each handler still compiles. After that, a play-through in both modes should still show the right notes, enable the NPC, and post the inventory message only once every group is collected. A unit test, if the harness allows it, would pin the arguments passed to the completion checks. The main one is that easy-mode completion here still needs all three groups.